When a sync ends or is cancelled on the client and only one of the Outlook sources is set up, contacts or calendar but not both, that source's update worker is neither cancelled nor unhooked. Its RunWorkerCompleted handlers on the sync device stay attached, so a later completion can still call into a finished sync. Teardown should cancel and detach each Outlook source that exists, whatever the other one's state. The server side needs the same fix.

Right now the client teardown wraps all of the Outlook cleanup in one condition: ContactDataSource and CalendarDataSource must both be non-null. Only then does it cancel a busy localUpdateDataCollWorker and remove syncTaskDevice.SourceOutLookDataCollCompleted or DestinationOutLookDataCollCompleted, picked by isSource. A user who syncs only contacts or only calendar never reaches that block. The worker keeps running, and the completion handler stays subscribed. That probably leaks the device object and can fire stale completions into a later sync.

My fix splits the single check into two separate null checks, one per source. Each block cancels its own worker if it is busy, then removes the source or destination handler. I keep the two sources fully independent rather than adding a "one exists" fallback. That way a missing source never decides whether the other one gets cleaned up. The null checks still matter: a source that is not configured must not be dereferenced. Removing a handler that was never added is harmless, so unhooking each existing source unconditionally is fine. The server's SyncEndExecute has the same both-or-nothing pattern in its cancel block and in its per-device unhook loop over syncDeviceCol, so it gets the matching split. A test should run teardown with only contacts, with only calendar, and with both. It should check that every existing busy worker has cancellation requested, that its completed event no longer reaches the device, and that a null source causes no exception.